When a geo-imported station sits beside a rail that runs exactly along a cell edge, the station building is placed on a cell the rail also touches, not on the cell beside the track. Station buildings should always land on a free cell next to the platform, on the side where the station point lies.

Right now the station cell is found by taking the platform segment's midpoint (cx, cy), stepping one cell size m along the unit normal (nx, ny) toward the station point, and flooring by m. If the rail is off the grid lines, that lands in the neighbouring cell. But if the rail lies exactly on a cell edge, the midpoint sits on the boundary. A step of m toward the negative side lands exactly on the next boundary, and floor then picks the cell that touches the rail. Stepping toward the positive side is fine. I expect a rail on an edge to occupy the cells on both sides of that edge, so the building lands on track.

The fix is to step m + 1 instead of m, so the step always passes the boundary. One extra unit is enough because the coordinates are integer-ish map units. It stays below one more full cell for off-grid rails, so those cases still resolve to the adjacent cell. I don't want to special-case edge-aligned rails or round differently per side; a fixed overshoot is simpler. Tests should add stations south of and west of edge-aligned rails and check that the expected cells get building type 24. The existing Quay case should still pass.